The deployment tool's dialogs still carry designer-default control names. In the cancel-confirmation dialog, the label that explains what happens if deployment is cancelled and offers the "Continue" option is named `label1`. The verification dialog's "Verifying..." label has the same generic name. With these names the field names say nothing about what the controls are, which makes the designer code, the property grid and any code that touches these labels harder to read and maintain. Each of these labels should get a name that describes its purpose. The dialogs' appearance and behaviour must stay exactly as they are.

The cancel-confirmation form declares a private `System.Windows.Forms.Label label1`. In `InitializeComponent` it is created, given its image alignment, location, size, tab index and the long warning text about leaving the system partially installed, and added to `Controls` next to `btnNo` and `btnYes`. The button names already say what they do, so the label is the odd one out. I'm renaming it to `lblConfirm` because it holds the confirmation question. The verification dialog gets the same treatment in this change: its `label1` becomes `lblVerifying`.

The rename has to be complete, or the code won't compile or the designer will be left inconsistent. In this file that covers five places: the field declaration, the constructor call, the designer comment header, every property assignment, and the `Controls.Add` call. The `Name` property string matters too. It is what the designer and any lookup by name see, so it changes from "label1" to "lblConfirm" to match the field. I'm not changing anything else. Location, size, tab index 2, image alignment and the text stay the same, so the dialog renders identically. I could have left `Name` alone to keep the runtime identity stable. I chose consistency, because a mismatched `Name` breaks the designer's round-trip and confuses anyone searching.

Edge cases: I need to check whether any code outside `InitializeComponent` refers to `label1`, for example a constructor or event handler that changes the label's text. I also need to check whether a .resx file keys resources on the old name. If there is one, those entries probably need renaming so localized or serialized values still apply. There are no real tests for this. A reasonable check is that the project builds, that the designer opens both forms without errors, and that the cancel dialog still shows the full message with the same layout and button behaviour.